The WeChat OAuth helper in the data-access layer is cluttered. It copies configuration values like the app id and app secret into single-use locals. It spells out the full encoding namespace inline. After caching the exchange result in the session, it reads that result back out of the session instead of returning it directly. I want these two methods tidied so they are shorter and easier to follow. The generated authorization address, the token exchange and the session caching must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Get_AuthAddr reads WeChatPayConfig.AuthCallbackUrl and WeChatPayConfig.AppId into locals. It appends the UTF-8 URL-encoded business arguments as an ArgsCont query parameter and calls OAuthApi.GetAuthorizeUrl with snsapi_base and an always-empty state. The str_AppId local exists only to be passed once. The token method is similar. When the session has no UserFlag, or its first element is not "1", it copies AppId, AppSecret and the incoming auth code into three locals that are each used once in OAuthApi.GetAccessToken. It then builds str_Return and stores it in Session["UserFlag"]. Finally it casts Session["UserFlag"] back to string[] to return it.

None of this is wrong, but the aliases add noise without adding meaning. The config properties are already well named, and str_Par_AuthCode says what it is. I pass WeChatPayConfig.AppId, WeChatPayConfig.AppSecret and str_Par_AuthCode straight into the API calls. I keep str_AuthCallbackUrl as a variable because it really is modified before use. I also keep str_grant_type, since it names a literal. I shorten System.Text.Encoding.UTF8 to Encoding.UTF8. That only compiles if System.Text is already imported in this file, and I still need to check the using block before relying on it.

The return is the one spot with a small semantic angle. Returning str_Return directly hands back the same array reference that was just stored. That avoids a cast and a second session lookup, and it does not depend on the session handing the value back unchanged. The else branch, which serves the cached value, stays as it is.

A test should pin down that Get_AuthAddr produces the same address for a given argument string, including non-ASCII characters that exercise the UTF-8 encoding. It should also show that the first call stores an array in Session["UserFlag"] and returns that same array. A later call with the flag's first element set to "1" should take the cached branch.